On the manifest screen, when a user selects a linked consignment in the grid and taps the remove button, the consignment should leave the grid. The piece count and weight totals should then be recalculated from the consignments that remain. The removed consignment number should also return to the list of consignments available for linking. Otherwise the manifest totals are wrong, and the consignment cannot be linked again.

The existing tests drive the manifest flow end to end. They log in through LoginTests, open a new manifest on the tab view, and run the view-model commands directly. That covers adding consignments and saving, but nothing checks what happens when the RemoveConsig image button is clicked with a row selected in grdData. I want a test that uses the real page path rather than a view-model command. It should set SelectedItem on the grid and fire SendClicked on the button, because the removal is probably wired in the page's code-behind. If so, a bug there would slip past any test that only uses the view model.

The test links two consignments with different piece counts and weights, then removes the first row. It should pin down four things. Only the second consignment stays in GridSource. no_of_pieces becomes "1". weight is formatted as "1.0". The first consignment number reappears in ConsignmentList. No production code changes alongside the test.